The forward-task search screen still uses the old typography and icon-position names: NORMALBOLD for the search label and engineer names, and PositionEnum.Right for the search icon. These need to move to the current style vocabulary, so this screen stays consistent with the rest of the UI and keeps compiling.

In ForwardSplitTaskBaseViewModel's view builder, two labels use TypographyUtility.TypographyStyle.NORMALBOLD. One is the "Name" search label and the other is the joined LastName/FirstName of each active service engineer. The InputField also places its icon with PositionEnum.Right. Across the project the typography and position names are being renamed. Other screens move bold variants such as BodyStrong and Bold to ParagraphBold, and they move IconPosition from PositionEnum.Right to PositionEnum.trailing. This file has to follow so it matches, and probably so it still builds once the old members go away.

I map NORMALBOLD to ParagraphBold and Right to trailing, the same way the sibling views do, rather than keep local aliases. Trailing differs from right only in right-to-left layouts, and that is the intended meaning. TypographyStyle.SMALL on the WorkingRegion field stays as it is. Whether SMALL is also being renamed elsewhere still needs a look. A rendering check should confirm the bold label and engineer name keep their weight and that the search icon still sits after the input text.